After WaitForConnected times out or gets cancelled, the polling loop that waits for the scanner connection keeps running every 10 ms in the background, because its cancellation token is never honoured. Once the wait gives up, that loop should stop instead of spinning indefinitely.

The poll loop in this file waits in two stages: first until rds is non-null, then until rds.connectedToScanner is true. Each stage calls Task.Delay(10) without the token. The loop already catches OperationCanceledException, but nothing in it ever observes ct. If the outer wait ends on its timeout, or because the received token fires, the loop keeps running for as long as rds stays null or the scanner stays unconnected.

My fix is to pass ct to both delays and to cancel connectionWaitTokenSource in a finally in WaitForConnected, so the poll ends however the wait exits. The Romer add-in gets the same treatment. The other tracker file wraps its static source in a linked source so the static one stays usable. Here I cancel connectionWaitTokenSource directly, so I still need to check whether it is recreated before the next wait. If it isn't, a later wait would be cancelled at once.

There is a second problem. The method returns rds.connectedToScanner after the try, and that throws if rds is still null. The change doesn't fix this.

A test should let the wait time out while connectedToScanner stays false. It should then confirm that the returned task completes soon afterwards and does not keep polling.